Many property getters and methods in the wrapper classes assign a value to a temporary local and then return that local on the next line. This adds noise and makes the wrappers harder to read. Each should return the expression directly, with no change in behaviour.

In CADPolyLineOnSurface, the max-T getter stores Module1.GetPolylineMaxT(m_pPolyline) in maxT and then returns it. The closed-state getter does the same with Module1.IsPolylineClosed and isClosed. The same store-then-return pattern appears across the other wrappers: the tip data getters, the qualification tool wrapper, the TTP probe wrapper, and the dat-file parser. Some of those are constant returns, such as a false flag or 0.0. The temporaries do nothing, so I am folding each one into a direct return.

This is a pure readability cleanup. The call, its arguments and the return type stay the same, and so does the MarshalAs(UnmanagedType.U1) attribute on the bool getter. Evaluation order does not change, because nothing runs between the assignment and the return. Where a local is genuinely built up, as with the shifted tip-type long, I keep the computation and only drop the final copy. No new tests are needed beyond the existing ones still passing. At most, a check that each getter still returns what the native call gives.